The stage's photo rotation has no way to be pointed at a set of people. It needs to switch between pools, such as the eligible pool and the whole roster. Each pool should keep its own once-per-round order. People who leave a pool should stop appearing, so faces neither repeat early nor show someone who has already been removed.

VisualQueue already has the pieces for this: a `bags` dictionary keyed by string, an `active` bag, a `current` id-to-Person map and a `Random`. `Next()` returns null when `current` is empty and reshuffles the pending queue with Fisher–Yates when it runs dry, so every face shows once per round. Nothing fills `current` or picks `active`, so the stage cannot feed it. I'll add a call that takes the people plus a key. It rebuilds `current` from the people, then fetches or creates the bag for that key and makes it active.

Keeping a bag per key matters. A single queue reset on every switch would restart the round each time the stage flips between pool and roster, so some faces would repeat while others never came up. Switching back to a key resumes its remaining order. The pending queue is filtered to ids still in `current`, keeping order, so a removed person drops out. New people wait for the next reshuffle. If two people share an id, the last one wins. An empty source makes `Next()` return null. The filter needs `System.Linq`, which I should check is imported. The caller in StageWorld must pass a stable key per pool.

Tests should pin down that switching A→B→A resumes A's queue, that a removed id is never returned, and that new ids show up after the reshuffle.